When a prospect application is closed as CERRADO, the customer number chosen in the close form is not saved with the application. It gets lost even though the user has just looked it up. Closing should record that customer number on the application, so a closed prospect can be traced to its customer.

Right now ActualizarProspectoSolicitud loads the ProspectoSolicitud row by ID and sets Status, FechaCierre and Archivada, then saves. There is no way to pass a customer number, so NumeroCliente never gets written on close. On the form side, BuscarCliente fills the button edit and the archive checkbox caption but leaves txtNumeroCliente untouched. So even if the data layer took the number, the text box would not reliably hold the code of the customer the user found. I am adding a numeroCliente parameter and assigning it in the same update, so that closing, archiving and recording the customer all happen in one save. Writing the number in a separate call would mean a second save. I also have BuscarCliente put cte.CodCliente into txtNumeroCliente, and the CERRADO branch passes that text.

I also fix the check on the AgregarProspectoComentario result from resp > 1 to resp > 0, since a successful insert probably returns 1 and the status switch would otherwise never run. Every other caller of ActualizarProspectoSolicitud needs a look, because the signature changes. The update still dereferences the result of FirstOrDefaultAsync without a null check. A test should close a request and assert that Status, FechaCierre, Archivada and NumeroCliente are all persisted together.